The scripted host does not end a run the way a player would. The "quit" command only stops the script, and reaching the end of the input leaves the application running. Both should quit the application, so that its own shutdown path runs and gets exercised. Clicks on world positions also go wrong: the camera eases toward a selected piece and back, and a click sent during that motion lands on the wrong spot. A click should aim only once the view has settled. Cursor moves should reach the game only as input actions.

Right now `Run` returns false on "quit", and `RunAll` passes that back as a bool. When the input runs out, it returns true and does nothing more. So neither case shuts down the application. I want "quit" to call `Application.Quit()` and fall through like any other command. `Run`'s contract already says it returns false once the game has quit, so the stop should probably come from that existing check and not from a special case. I still need to look at how `Run` detects the quit. `RunAll` no longer needs to tell its caller anything, so it becomes void. It calls `Application.Quit()` when the reader is exhausted and returns quietly if a line ends the run. Every caller that used the old bool has to be updated.

For `Click`, the problem is timing. `WorldToScreenPoint` is computed right away, while the camera may still be easing, so the screen point is stale one frame later. A fixed frame delay would be a guess. Instead I sample `camera.transform.position`, advance one frame, and repeat until the squared movement is at most 1e-6. That costs at least one frame per click even when the camera is still. The loop assumes the camera eventually settles. A camera that never stops would hang the script, which is worth keeping in mind.

In `MoveCursor` I stop writing `Input.mousePosition`. The cursor then travels only through the "CursorPosition" action, which is probably what the game reads. I also drop the "alt" alias in key names, so that word falls through to `Enum.Parse`. Tests should check three things. A script with "quit" should close the application. A script with no "quit" should also close it at end of input. A click issued right after selecting a piece should hit the intended world point once the ease finishes.